The drinking-water pipe sizing still checks section types as if a type said both cold or warm and drinking water. The hydraulic core's section types now name only the kind of line, such as a floor line or a floor distribution line. As a result, the nominal-size ceiling (12 or 15 for cold sections, 20 for warm ones) and the floor-section detection no longer match the right sections. Sizing should again tell cold from warm drinking-water sections and recognise floor sections correctly, so that floor lines are capped as intended.

When the ceiling for a section is worked out, the code asks `IstTeilstreckeVonTyp` whether the section is `TeilstreckenTyp.Trinkwasser` (limit 12 up to 2 m long, 15 above that) or `TeilstreckenTyp.Warmwasser` (limit 20). `IstStockwerksTeilstrecke` compares `TeilstreckenTypAusZeichnung` against the same two values. The core's section types now describe only the line kind, so these comparisons no longer express cold or warm. Other parts of the design hit the same problem, for example the warm second check and the history of volume flows.

For the cold/warm test I use one shared internal helper that another design class also calls. It treats a section as drinking water when its `TeilstreckenTyp` reports `IsTrinkwasser()`, and it reads warm or cold from the section's `Medium`. I prefer this to adding more enum comparisons here, because the warm side can't be read from the type any more. The ceiling still uses `Merkmale.TeilstreckenTyp` and not the type from the drawing, so the existing comment stays correct. The helper handles a null section, and `Länge` is dereferenced only after the check has passed.

The floor-section test keeps using the type from the drawing. It now accepts `TeilstreckenTyp.Trinkwasser.StockwerksLeitung` and `StockwerksVerteilungsLeitung`, and a null section still returns false. `IstTeilstreckeVonTyp` may then have no callers left, which I still need to check. Tests should pin down three things: a cold floor section of 2 m or less gets 12, a longer one gets 15, and a section with a warm medium gets 20. They should also check that a non-floor drawing type is not treated as a floor section.